The LE supported features data type rejects any raw payload shorter than eight bytes with an ArgumentException, even though a shorter feature mask is valid and the constructor already appears meant to pad it. Short payloads should be accepted and treated as zero-padded, so real advertisements still parse.

Right now the raw-data constructor throws on null, then throws again whenever rawData.Length is below 8. Below that check sits padding logic: it computes paddedBytes as 8 minus the length and, when that is positive, stores rawData with that many zero bytes appended in RawData. Because of the length guard, that padding branch can never run. The mask itself is read with BitConverter.ToUInt64 on the caller's rawData at offset 0, so dropping the guard alone would only move the failure into BitConverter for short arrays.

I will remove the guard, replace its comment with one that explains the zero-padding, and read the mask from the stored RawData (converted to an array) instead of from rawData. A short payload, even an empty one, then yields a mask whose missing high bytes are zero, and host byte order still applies. A payload longer than eight bytes keeps working, with everything past the eighth byte ignored. A null argument still throws ArgumentNullException. Tests should cover an empty array, a one-byte payload giving only the low bits, exactly eight bytes, and a longer payload.